Picture ids passed to the image processor are bare magic numbers scattered across classes, such as 1000 plus the effect mode. Each class should use one shared, named definition, so ids stay consistent between classes and are easy to find, read and change.

Right now, when nEffectMode is zero or greater, the effect drawing builds an ImageProcessorBitmapSource with the literal 1000 plus nEffectMode, sized to the image width and height rounded to whole pixels. Otherwise m_EffectDrawing is set to null. The same style of hard-coded id appears elsewhere: 5000 plus the overlay number, 3000 plus the frame mode, and plain 1, 3, 4, 5, 6 and 8 for the modified image, red eye, rotated preview, watermark overlay, bleaching and spot removal. Nothing ties these together, so two features could quietly claim the same id.

I am moving all of them to named constants on Globals in one pass. Doing only this file would leave the id space half named. Here I replace only the base and keep the nEffectMode addition, the null branch and the rounding as they are. The new background-offset constant must equal 1000, so a test should check that effect mode 2 still asks for source 1002.